The git process tests only exercise the blocking Run() call. The clone test should also cover the asynchronous path: launching the process, waiting for its completion notification, and checking success. The rejected-push test should confirm that a failed push reports a non-zero exit code.

Right now the clone test calls clone.Run() and asserts it returns true, so only the synchronous path is covered. Launching the process and relying on the Completed event, which is probably how the UI drives long clones, goes untested. I'll subscribe to Completed and have it set a ManualResetEventSlim declared with using so it gets disposed. Then I call Launch(), wait with a 60000 ms bound so a hung process fails the test instead of hanging the run, and check clone.Success afterwards. The ErrorOutputReceived progress flag and the content and remote assertions stay the same, and the success assertion still reports ErrorOutput.

For the rejected push, Assert.False(push.Run()) only proves the call reported failure. I want to pin down that ExitCode is set to something non-zero, so callers that inspect the exit code see the same failure.